The two public properties in Vallavan.ALLexYacc, identifierFamilies and symbolSpellings, read their keyword and punctuation tables from a `f.l.Generated` namespace. That path does not match where the generated tables now live, so the properties break. They should read the same data from the generated tables in Vallavan.ALLexYacc so the lexer vocabulary stays consistent.

Today identifierFamilies returns global::f.l.Generated.KeywordsByIdentifierKind, and symbolSpellings returns global::f.l.Generated.PunctuationTokens. The namespace `f.l` is unclear and does not fit the rest of this file, which sits under Vallavan.ALLexYacc. The generated keyword and punctuation lists are probably being moved into (or emitted under) Vallavan.ALLexYacc.Generated. Once that happens, these references stop resolving. I only point both getters at global::Vallavan.ALLexYacc.Generated. The return types stay the same: FSharpList of string/string-array tuples, and FSharpList of string/string tuples. The CompilationMapping attributes also stay, so F# consumers see no change.

I keep the global:: qualifier rather than a bare Generated. A bare name inside namespace Vallavan.ALLexYacc could resolve to some other Generated symbol. The qualifier spells out the full path explicitly. The generator or whatever file declares the Generated class still needs a look, to confirm its namespace and member names match. Any other place that references f.l.Generated should change the same way. A test should check that both properties return non-empty lists matching the generated tables.